The numeric spin editor reacts to a set of event names that belong to a different vocabulary from the one the editor host and the other editors use. Start, done, cancel and clear, the up/down presses and holds, and the idle "no event" all have different names here, so the editor does not line up with the unified event set. I want this editor to respond to the same shared event codes as everything else, keeping its current behaviour: stepping, large steps on hold, clamping on done, reset to minimum, and undo on cancel.

Today the editor's event handler branches on ON_ENTRY_SAVE_LIMITS to load the value from Server.DataObjectValue and record _oldValue and _saveValue. It steps by _increment on JS_DOWN_KEY and JS_UP_KEY, and takes large steps on JS_DOWN_HOLD and JS_UP_HOLD. ON_EXIT_SAVE_LIMITS clamps against _max and finishes, ON_ENTRY_SET_MIN resets to _min, and ON_ENTRY_UNDO_CHANGES restores _saveValue and finishes. NULL_EVENT is treated like a handled event for the wrap check and the server update. These names read like state-machine entry actions and joystick keys, not editor events. The host now speaks in ED_START, ED_DONE, ED_CANCEL, ED_CLEAR, the BT_SINC/BT_BINC/BT_SDEC/BT_BDEC button codes and NULL. So this editor has to be brought onto that vocabulary.

The mapping is direct. Start becomes ED_START. A single up or down press becomes BT_SINC or BT_SDEC. Up or down hold becomes BT_BINC or BT_BDEC. Exit-with-save becomes ED_DONE, set-min becomes ED_CLEAR, undo becomes ED_CANCEL, and NULL_EVENT becomes NULL. I could keep the old names as aliases in the enum and leave this file alone. But that keeps two names for one event and makes it easy for editors to drift again, which is the problem in the first place. The sibling editors are moving to the same names, so a plain rename keeps them all consistent.

I have to watch for places where a name appears more than once. ED_START and NULL both show up again in the final condition that decides whether to push the edited value back to the server. If I miss either one, the editor would stop pushing the value on entry or on idle ticks. Apart from the names, nothing should change. The hold stepping that snaps to _min or _max, the wrap check (which still runs for every result that is not DONE, since setLimit is never set), and the clamp in ED_DONE all stay as they are. Events this editor does not know, such as ED_COPY, probably still fall through to handled = false. I should check that the enum really defines each new member, and that nothing else in the project still refers to the old names.

A test should send ED_START and check that the value is loaded and reported to the server. BT_SDEC and BT_SINC should move the value by _increment. BT_BDEC from 23 with _largeInc 10 should land on 20 and then 10, as the existing comment describes. ED_CLEAR should set _min. ED_CANCEL should restore the saved value and return DONE. ED_DONE with a value above _max should clamp it and return DONE. NULL should still trigger the server update path.